Jobs with the status AdditionalWorkLog or AdditionalWorkLogDetailing have no board category today, so they drop to the "None" category. They should count as Estimating and Detailing jobs respectively. That way they appear on the right job board and get that board's handling.

The category mapping is a switch expression. It groups JobBoardStatus values into Estimating, the approval-drawings group, and Detailing. Anything not listed falls to the discard arm and comes out as JobBoardStatusCategory.None. The two additional-work-log statuses are not listed, so they take the None path. Whatever relies on the category probably leaves them out: the board split, or the board name shown for a job. The simplest fix is to add AdditionalWorkLog to the Estimating arm and AdditionalWorkLogDetailing to the Detailing arm. I'd rather do that than add a separate branch or fallback, because it keeps one place that says which board each status belongs to.

I still need to check any other status-to-board lookups, such as the transition helper and the holder-name logic, to see whether they also need these statuses. The board tests expect AdditionalWorkLog jobs on the Estimating board. A test should pin down that each of the two statuses maps to its category. It should also check that an AdditionalWorkLog job assigned to me shows up in JobBoardEstimating. The seeded jobs in those tests vary in how many days ago they were entered, and one of them (entered 9 days ago) is left off the board. That filter is not in this mapping and needs a look elsewhere.